The stock test's by-item check on GetAccountedQtyLocWiseWithMasterCostMethod reads rows by position over every item in the test database. Other fixtures that add their own items to the shared database can shift those rows. It should look only at this fixture's items.

Today the test passes "1=1" as the condition, so the result holds every accounted item in the database, ordered by ItMast.ItName. The assertion then expects STI2 at row 0 and STI1 at row 1. A new fixture, ItemStockTests, seeds its own items (ISI1, ISI2) with bills at location ISL. If its rows join the result, their names sort in among these, so the positional checks become unreliable and depend on which fixtures ran first.

I could look rows up by ItmastId instead of by index. But that weakens what the test checks: the ItName ordering. So I narrow the condition to BillSum.ItmastId LIKE 'ST%', which keeps only this fixture's items and leaves the order assertion in place. I still need to confirm that the method's query exposes BillSum under that alias. I also need to check that no other fixture uses ids starting with ST. The expected values (STI2 rate 3, STI1 rate 4, balance 13) stay the same.